When the overview panel for special reports is shown with a font wider than it was designed for, it grows and overlaps the report panel that sits beside it. The panel should keep its intended size relative to the form so both panels stay usable side by side.

SpezialBerichteÜbersichtPanel is a UserControl designed at 380 by 503 with AutoScaleDimensions of 7 by 15, and its AutoScaleMode is Font. So it rescales itself against its own font. The host form places the report panel next to it at a fixed position. That position is probably scaled only by the form's own factor. When the panel's font ends up wider than designed, the panel stretches by its own factor and reaches into the neighbouring panel. The two scalings disagree, and this panel is the one that drifts.

Setting AutoScaleMode to Inherit makes the panel follow the form's scaling, so it moves in step with the fixed layout beside it. I prefer this to recomputing the neighbour's position from the panel width, because it keeps one scaling source. I'll leave a comment explaining why Inherit is used. The form's own AutoScaleMode, and any other panels placed the same way, still need a look. A test should show the form at a wider font or higher DPI and check that the panel's right edge stays left of the report panel.